The shell's argument parser silently skips every argument that starts with "/". A mistyped or unsupported switch is therefore lost without notice. Only the switches the host itself reads should be skipped. Any other slash argument should fall through to the normal handling, where it can be reported or treated as the module.

Right now the loop handles /config+ and the demo switch explicitly. After those, any argument that starts with "/" hits a blanket `continue`, with the comment that the host reads these itself (/localini:, /admin). That rule is too broad. A typo such as "/confg+" vanishes, and so does a module path that happens to begin with a slash. I'll replace the prefix test with an explicit allowlist: "/localini:" as a prefix, "/admin" as an exact match, and "/_webatsStopIE:" as a prefix. All three are compared case-insensitively with OrdinalIgnoreCase, matching the other comparisons here. The host probably now reads "/_webatsStopIE:" as well, and I need to confirm that where the host parses its own switches.

Everything else starting with "/" now falls into the later branches: the webats URL check, then assignment to ATSModule if that is still empty. The webats check cannot match a leading slash, so in practice an unrecognised switch lands in ATSModule or in whatever comes after. I'll check that this later handling gives a sensible result for garbage switches. Tests should cover:
- each allowlisted switch is skipped, including mixed case;
- "/admin" does not match a longer "/adminX";
- an unknown slash argument is no longer dropped.